The game-driving tests never pass through the launch screen the way a player does. They force the boot state and call the login module directly, so tapping to start and the terms-of-service notice go untested, both on accept and on refuse. Each test file also keeps its own copies of the canned server list, role list and login reply. I want the tests to sign in through the real launch UI with one shared way of doing it and one shared set of fixtures. I also want a test that reaches the hall and checks its main view, so that flow stays covered too.

Today the choose-role tests start the game with a private server-list string, then set IsUpdateSuccess on the Boot singleton and call OnlineModule.Login(null, null) by hand, followed by Settle. The launch tests do the same thing in several places. This skips the tap-to-start panel and the notice panel entirely. Whatever those screens do, such as showing the terms and recording that they were accepted, is never exercised. The one-server list, the Alice role list and the role-login reply are constants private to this test class. Any new test that wants to reach the hall would have to copy them again.

The fix starts in the host helper. It should seed the terms text where the launch scene expects to fetch it, under the fake web root, before the Boot scene loads. A sign-in helper then taps startEvent and then agreeNotice. Those are the steps a player takes on a first run. I'd rather drive the real UI than keep poking singletons. The forced path hides bugs in the launch flow, and it makes the tests depend on internals such as IsUpdateSuccess that the UI should set itself.

I am moving OneServer, OneRole and LoginReply onto the host as public constants, along with the terms text, so every test class reads from one place. The choose-role tests then call Start(GameHost.OneServer) and SignIn() inside EnterServer, and use GameHost.OneRole and GameHost.LoginReply where they used the local copies. Nothing else in those tests changes. The same role-list reply to CSCMDC104 and the same confirm taps should still land in ChooseRoleState and then HallState. I'll also add an EnterHall helper that chains the whole path and asserts HallState at the end, for hall-level tests.

The launch tests need the same treatment. The old boot-only test becomes one that checks the launch screen: the version label and the tappable startEvent. It then taps start, sees the terms text in noticeContent, and confirms that NoticeMD5.txt does not exist yet in persistentDataPath. After agreeing, the file should hold a single line and the notice panel should be gone. The default server should show. A second test covers refusal. Tapping refuseNotice should close the panel and bring back the tap-to-start control. It should leave no NoticeMD5.txt behind, and no UILoginSvrControl should exist under the launch manager. The remaining launch tests just swap their manual login for SignIn.

There are a few edge cases. SignIn assumes a first run, so persistentDataPath must start clean for each test, otherwise the notice might be skipped. That probably holds if the host resets state in Start, but I should check. The terms file path has to match what the launch code fetches, or the notice will show empty text or stall. The agree step must write exactly one line, which is why the test uses Assert.Single.

Finally, a small hall test pins down where EnterHall ends up. The main hall view should show the backpack and friend buttons as tappable, and UIHallManager.currentViewType should be ViewType.Default. That covers the path beyond role login, which nothing checks today.